The comment in DestructibleBase's knock-back code claims that a force with zero x gives zero torque. That is wrong, and it misleads anyone reading the spin behaviour. The comments should describe what the code really does, and the points-bubble call should lose its needless cast.

When a destructible is hit, the code computes torqAmount as Random.Range(-Mathf.Sign(forceVec.x) * 30, -Mathf.Sign(forceVec.x) * 300). The comment says that when x is zero, Sign returns 0 and the torque is 0. Unity's Mathf.Sign returns 1 for zero, not 0. So a straight vertical force still picks a value between -30 and -300, and the object spins negatively. I am correcting the comment rather than the code, because the task is accuracy, not a change in how things spin. A test should pin this down: with forceVec.x equal to zero, the torque is negative and its magnitude lies between 30 and 300.

The kill path passes (Vector2)transform.position to PointsBubble.SetScore. Unity converts Vector3 to Vector2 implicitly. If SetScore's position parameter is a Vector2, the explicit cast is noise and dropping it changes nothing. I still need to check SetScore's signature first. If it takes a Vector3, dropping the cast would keep z, which it currently loses.